When the clean tool removes the MiniRas components, it also deletes the entire "ODBC Data Sources" registry key under ODBC.INI, in both the 64-bit (Wow6432Node) and 32-bit locations. That wipes out every other ODBC data source registered on the machine, not just the RasMySql one, and breaks unrelated applications. Only the RasMySql entry in that list should be removed, and all other data sources should stay. Cleanup should also still work when the RasMySql data source key is already gone but its entry remains in the list.

Inside the MiniRas branches, the tool deletes the MiniRas subkey. It then calls DeleteRegisterGivePath twice: once for the RasMySql subkey under ODBC.INI, and once for "ODBC Data Sources" under the same parent. The second call is the bug. "ODBC Data Sources" is a shared key whose values are the names of all registered DSNs, each mapped to a driver name, so deleting it removes every DSN from the machine. The RasMySql DSN is really a single value, RasMySql, inside that key. That value is what should go.

I'll add a small sibling helper that opens a key under HKLM for writing and deletes one named value. It does nothing if the key or the value is missing. I'll use it for both the Wow6432Node and native ODBC.INI paths. There is a second problem in DeleteRegisterGivePath: it calls DeleteSubKey whenever the parent opens. That one-argument overload throws if the subkey doesn't exist. On a machine where the RasMySql DSN key was already removed but its list entry is left over, the tool would throw before it ever reached the list cleanup. I'll guard the call by checking that the subkey opens first. I could pass false as the throw-on-missing argument to DeleteSubKey, or use the matching DeleteValue overload instead. I prefer explicit existence checks so the console message is only printed when something was actually deleted. For values I'll check GetValue for null, which is its result for a missing value.

The test should seed "ODBC Data Sources" with a RasMySql value and an unrelated value such as OtherDsn mapped to "SQL Server". After the run, RasMySql must be gone and OtherDsn must still hold its data. It should then reseed the MiniRas marker and only the RasMySql list value, without the RasMySql DSN key, run the tool again, and check that the list entry is removed rather than the run failing on the missing subkey.